Several chart layer and editor sources carry casts that do nothing: values are cast to the type they already have. This is seen when building axis lines, computing gradient colors, creating area chart line styles and setting OLE colors. The casts clutter the code and hide the real types. I want them gone, with no change in behavior.

In the axis drawing path, the code casts lineStyle to LineStyle before assigning it to axisLine.lineStyle. The color helper passes redValue, greenValue and blueValue to Color.FromArgb, each with an (int) cast. Both sets of casts are probably no-ops, assuming the variables are already declared as LineStyle and int. I still need to confirm those declarations, because if any of them is a double or float, dropping the cast would stop the build. The cast on startColor.A I leave alone, since it widens a byte. The same cleanup applies elsewhere: areaChartApp is already typed well enough to expose LineStartCapStyle without a cast to AreaChartAppearance, and the OLE color setter's value is already an int.

I would rather drop these casts than add conversions or helpers, because nothing about the behavior needs to change. The clamping just above still keeps blueValue at zero or more. A successful compile is the main check. A regression test should pin down that the same colors and line styles come out as before.